The same query is copied in several places: gathering structural elements of a category whose analytical model's design name matches (empty, or equal to a given design). The copies could drift apart. Column and beam selection and column design setup should share one definition so they stay consistent.

Today SelectBeamsWithoutDesign, SelectColumnsWithoutDesign and the column design data setup each build a PropertyManager. Each one collects non-type elements of a BuiltInCategory and filters on pm.getProperties(e.GetAnalyticalModel())?.Design. The filters differ only in the category and the test on the design string: string.IsNullOrEmpty, or equality with item.Name. I'll add one private static helper next to CreateDesignFollowerName. It takes the document, the category and a Func<string, bool> predicate and returns the matching elements. Callers then pick Id or UniqueId themselves. I'm not baking either projection into the helper, because one caller needs each.

The null-conditional must stay inside the helper. Elements whose properties lookup gives null should still reach the predicate as a null design. IsNullOrEmpty then selects them, while the equality check rejects them, the same as now. The helper returns a lazy IEnumerable, and every caller materializes it with ToList right away, so that is fine. Once the inline queries are gone, the using for BrareRio.Analysis.Properties in the beam file is probably unused and can go. A test should confirm that elements with no properties, or an empty design, are selected as "without design", and that the column setup collects only exact name matches.